When a retirement begin or end date is not exactly eight characters, the 2D barcode string leaves out that field's delimiter. Every field after it then shifts position, and readers that parse by delimiter count misread the data. An empty or invalid date should still hold its slot.

Right now the barcode builder appends rettyBgndate, reordered from MMDDYYYY to YYYYMMDD, followed by mstrTN2DDeLimit, but only when the string's length is 8. It handles rettyEndDate the same way. If either date is blank or malformed, nothing at all is appended, not even the delimiter. The fields after it, starting with the two bare delimiters that follow, end up one position earlier than a delimiter-counting parser expects. The fix is to always emit the delimiter and leave the date portion empty when the length check fails.

I am adding an else branch to each check rather than moving the delimiter outside the if. That keeps the valid-date path unchanged and mirrors the existing structure. Any length other than 8 becomes an empty field, and the date is not validated further.

A test should build barcodes with both dates valid, one missing, and both missing. It should confirm the delimiter count is the same in every case and that the valid dates still come out in YYYYMMDD order.